On Mono, the employee results list does not scroll through all the results it holds, and Up/Down arrow navigation in it fails. Searches also ignore the service URL the user has configured. The results list should behave properly, and lookups should go to the configured service.

Right now the form sets clv.Bounds right after assigning Parent and before any employees are added. The resize that follows therefore sees an empty list, and the scroll range is worked out from zero items. I could force a recompute after adding the items. It is simpler to move the Bounds assignment below the foreach, so the one resize happens with the items already there. The control's constructor also matters. It calls CreateGraphics to measure the font, which would create the handle and resize the list while ItemHeight is still unset. I'm changing it to measure through a 1×1 bitmap's Graphics instead. The control also needs IsInputKey to claim Up and Down, so the form doesn't treat them as navigation keys on Mono.

Separately, findEmployeeSvc keeps the proxy's default endpoint. I'll set its Url from UserConfig.GetConfig().Url right after construction. Whether GetConfig can return an empty Url still needs a look. To test, open the form with more results than fit on screen, then check that it scrolls to the last row, that arrow keys move the selection, and that requests go to the configured URL.